Loading a design workflow from a file has two problems. First, the file is read through a stream and an XML reader that are never closed. The file stays open after the load and cannot be moved, overwritten or loaded again cleanly until the objects are cleaned up. Second, the schema check that runs before deserialization validates the workflow XML against the task-log and object-attribute schemas rather than the design-workflow schemas. That check means nothing for a DesignWorkflow document. Loading should release the file as soon as it returns, and validation should check workflow files against the schemas that describe a design workflow.

In the load path, when aLoadTaskLog reports no errors, exceptions or warnings, the method builds an XmlSerializer for DesignWorkflow. It then opens a StreamReader on aFilePath, wraps it in XmlReader.Create inline, and deserializes. Neither reader is ever disposed, so the file handle lives until the objects are collected. Validation happens just before that, on an XDocument. It fills an XmlSchemaSet through XsdLoader.LoadXmlSchemaSet from the "raldelio" assembly, using resource names for TaskLog, TaskResult, Task, GlobalObjectAttribute, GlobalObjectAttributeValue, ObjectDetail, ObjectAttribute and ObjectAttributeValueType. None of those describe a workflow. The list was probably carried over from the task-log loader, so the check is pointed at the wrong contract.

For the handle, I'll put both the StreamReader and the XmlReader in stacked using statements and deserialize inside them. The XmlReader gets its own variable so it is disposed too, not only the stream beneath it. I could dispose only the StreamReader, but an undisposed XmlReader over a closed stream is untidy. Reading the file once into the XDocument and deserializing from that would avoid opening it twice, but it changes more behaviour than I want here. If Deserialize throws, the using blocks still close the file before the existing catch runs, and that is the main reason for this shape.

For the schemas, I'll replace the list with the design-workflow resources: DesignWorkflowElement, DesignWorkflow, DesignWorkflowActivity, DesignWorkflowSequenceBranch, DesignWorkflowState, DesignWorkflowVariable, DesignWorkflowElementKind, DesignWorkflowElementExecutionState and DesignWorkflowElementExecutionStatus. I still need to confirm that these are embedded under exactly those names in the raldelio assembly. I also need to confirm they import each other in an order XsdLoader accepts, because a missing resource would probably surface as a load failure rather than a validation warning. The other design-workflow loader has the same leaked reader and the same wrong list in its aIsCheckXml branch. It needs the same two fixes, and its comment, which says it uses a different schema set from Load, has to be corrected now that both use the same set.

Tests should cover four things. A valid workflow file should load and validate cleanly under the new schemas. The same file should be deletable or rewritable right after the load returns. A malformed file should report through the validation delegate rather than pass. A file that makes Deserialize throw should still leave the file unlocked.